The typewriter component that cycles through several strings keeps its current character position in a private field whose name looks like "charIndex", but its first letter is actually a Cyrillic character that only resembles a Latin "c". Anyone who types the name by hand gets an unknown-identifier error, and searching for it finds nothing, which makes the class confusing to maintain. The field should have a plain ASCII name, and the typewriter's behaviour must stay exactly as it is. This belongs to a wider naming tidy-up across the scripts.

The class tracks typing progress with one private int that every part of the effect uses. Starting a string sets it to zero. Skipping sets it to the string length minus one. Both text-building coroutines compare it with ORIGINAL.Length + 1, take the substring up to it, and append the pointer and padding while it is below ORIGINAL.Length. InsertNewLine uses it to decide which stored newline positions to re-insert. The tick logic at the bottom increments it each time `time` reaches `timeOut`. The code compiles and runs because every reference uses the same look-alike spelling with a Cyrillic "с". That character is the problem.

The field is not wrong at runtime. It is wrong for people: typing "charIndex" on a normal keyboard refers to a different identifier, text search misses it, and the mismatch is invisible in most fonts. Part of the same cleanup renames unclear locals elsewhere to names that say what they hold, such as a camera angle bound and two text colours, so a plain, honest name for this field fits that work.

The fix is to rename it to Latin `charIndex` at every occurrence. I considered a more descriptive name, but `charIndex` is what the field already appears to be called and matches how the comments describe it, so keeping that spelling changes the least. Because the field is private and not marked for serialization, I don't expect Unity to have stored it in scenes or prefabs, so no data migration should be needed. It is also not visible to other scripts. Callers such as the stage-clear logic work through `index_of_string` and `start`, which stay as they are.

The main risk is a partial rename. If even one use keeps the Cyrillic letter, the build will fail, because that use would name an identifier that is no longer declared. So I need to cover every site: the start routine, SkipTypewriter, both coroutines' length checks, Substring and padding calls, InsertNewLine's comparison, and the increment in the timing step. After the edit, a search of the file for the Cyrillic character should return nothing, and it's probably worth checking the rest of the project for similar look-alike letters.

For verification, the project must compile. A quick play-through should show the same behaviour as before: characters appear one per `timeOut` ticks, the pointer and padding show only while typing, skipping jumps to the last character, and strings with line breaks still wrap at the recorded positions. A check that the source contains only ASCII identifiers would stop this from happening again.